The error path in the Mexc REST response handling holds the decoded response body in a variable called `content2`. The name says nothing and suggests a `content1` that does not exist. It should describe what the value is, and the Binance Alpha REST service should use the same name for the same value, so both handlers read the same way.

On a failed response, the Mexc handler decodes the raw bytes as UTF-8 into `content2`. It passes that text to a new `DefaultRestException`. If `apiResponse` is null, it attaches a `DefaultApiException` with code -1. If a `JsonParserException` is caught, it builds a new `DefaultRestException` from the same text with the exception as inner. After that it sets `StatusCode`. The numbered name is unclear. I am renaming it to `responseText`, which is the name the Binance Alpha service is taking for its `content1`. Its `content2` there becomes `compactContent`, because there it really is a separate, space-stripped string.

This is a rename only. It touches just the declaration and the two uses in this method, and the bytes, the exception construction and the status handling stay the same. I could leave it alone, since behavior does not change, but the same name across exchanges makes the error paths easier to compare. Existing error-path tests should pass as they are. If I add a check, it should confirm that the exception message still equals the decoded body.